The state-range lookup that lists projects by log state currently returns every column of the project table. The caller only needs a project's identity and a few descriptive fields, plus the state and a blank status column it fills in itself. The lookup should return just those fields, and its description should say that it queries project tables.

Today GetTableInfo builds "select t.*, l.State as state, '' as statue" from the given table. It joins TableLog on UUID, filters by Table_Name, and takes l.State between the smaller and the larger of the two bounds. It then adds optional fuzzy filters on number and name. Because of t.*, the shape of the result depends on whatever columns the table has. The callers probably only use the project fields, so I want to name those fields explicitly: UUID, Proj_Id, Project_Nm, Purchase_Kind_Code, Purchaser_Nm and Leader_Nm. The state and the blank statue column stay as they are. I will also reword the summary so it says the method returns projects from a project table.

The method still takes any tableName, but the fixed column list means every table passed in must have those columns. That is why I state in the doc comment that this is for project tables. I still need to check that every caller passes such a table and that none reads a column beyond this list. The join, the parameters and the Math.Min/Math.Max ordering of the bounds stay the same. A test should insert a project with a TableLog row and check three things. The result has exactly these columns plus state and statue. The state filter includes both bounds. Bounds given in reverse order give the same rows.